The fence builder's door lookup that only the door test uses is to go. The test for "tapped fence piece becomes the door" should instead check the door index through the builder's saved state, including after a restart, so it covers what actually persists.

Today HouseFenceBuilder exposes GetDoor(HouseFence). It reads the door index from the doors map, defaulting to -1. It returns the matching FenceTile only when that index is at least 0 and below FenceTiles.Count, and null otherwise. TappedFencePieceBecomesTheDoor compares tiles by reference with Assert.Same. After Restart it has to fetch Fences[0] again, because the old fence object no longer matches. I want to drop GetDoor and assert on the serialized door index, since Serialize is the state that survives a restart.

In the test I keep the fence's FenceID as a string key. I read Serialize().Get(fence, -1) and expect 3, then 5, then 5 again after Restart. That checks that the tapped index persists, keyed by fence ID. This probably assumes Serialize stores one entry per FenceID with the door index as its value; I still need to check that key format. I also need to search for any other callers of GetDoor before removing it.